In the properties panel, numeric fields show too few decimals whenever the step is 1 or more but not whole, such as 2.5, because only steps below 1 get decimals. Separately, clicking the custom colour swatch overwrites the element's colour instead of leaving it as shown. Both should behave as users expect.

DecimalsFor keeps multiplying the step by 10 while it is below 1, up to 6 times, so 0.25 gives 1. Any step of 1 or more stops straight away and gives 0, even 2.5 or 1.5, and their fractional part vanishes from the display. The real question is how many decimals it takes for the step to become whole. So I loop while the step differs from its rounded value by more than a small tolerance (1e-9, to absorb floating-point error after multiplying by 10), keeping the cap of 6. Whole steps like 1 or 10 still give 0, 0.25 now gives 2, and 2.5 now gives 1. A test should pin exactly those cases, plus a repeating value hitting the cap.

For the swatch, the PointerPressed handler treats every non-null colour as a palette pick and runs it through KeepAlpha. For the swatch tagged "custom", I set the property to get(p) instead, so the colour it shows is kept. That relies on the custom swatch's Tag being "custom", which I still need to confirm where it is built.